The certificate picker shown when the application asks the user to choose a digital certificate lists expired or not-yet-valid certificates alongside valid ones. Only certificates that are currently within their validity period and can be used for digital signatures should be offered, so users cannot pick one that will fail.

Right now the code builds xDate by filtering xSubject with FindByTimeValid against DateTime.Now, but it never uses that result. The key-usage filter for DigitalSignature runs on xSubject again, so xCertSelec, which is the collection handed to X509Certificate2UI.SelectFromCollection, still contains certificates outside their validity window. The time filter exists but does nothing, which is why the dialog offers unusable certificates.

The smallest fix is to chain the filters: run the FindByKeyUsage search on xDate instead of xSubject. Then xCertSelec holds only certificates that are both time-valid and marked for digital signature, and the dialog and the xCertSel.Count check that follows stay as they are. An edge case: if no certificate passes both filters, the dialog receives an empty collection. The existing Count > 0 branch probably covers what happens next, but that path needs a look. A test should place one expired certificate and one valid signing certificate in the store and confirm that only the valid one reaches the selection collection.